Several behaviour scripts work out boolean flags with the redundant form `condition ? true : false`. Examples are NpcPolice's despawn and pursuit direction checks and its front-hit test, plus similar spots in NpcParker, MissionHandler and MultiplierFromOpposite. It is noise that static analysis flags, and it makes readers wonder whether something subtle is going on. The expressions should be tidied up across the project with no change to gameplay behaviour.

In NpcPolice, three flags come from a ternary that just returns true or false. `behind` in the update path checks whether the dot product of the player-to-car direction with the player's forward is positive. `dirR` in doPursuit does the same against the player's right. `front` is true when the front ray hit a collider tagged "Player". Each of these already has a bool as its condition, so the ternary adds nothing. `dirF`, a line below `dirR`, already uses the plain form, which makes the inconsistency easy to see.

I'll assign the comparison or conjunction straight to the variable. I'm not going further to inline the flags or rewrite `behind == true` into `behind`, because that would spread the edit into the despawn logic and make review harder. One case needs a closer look: `front` starts from `Navi.hitFront.collider`, a Unity object that converts implicitly to bool. Combined with `&&` and a bool comparison, the whole expression is still a bool, and short-circuiting still keeps the tag lookup off a missing collider. The same holds for `near.collider` in MultiplierFromOpposite. Because the code's meaning doesn't change, no new test is needed. If the NPC and mission scripts have any play-mode checks, I'd run them to confirm despawn distances and the reverse-when-blocked logic behave as before.